When a battler that moves along a curve finishes its path and then wakes up again, it warps back to the first curve's start but keeps using the old segment index. It can also be moved on by a leftover delayed segment start after it was put to sleep. Waking it up should replay the path from the first segment, and sleeping should stop it cleanly.

In BattlerAiMoveAlongCurve, PlayAnimation sets state to Active and warps to curves[0].start, but it never touches curveIndex. The comment in UpdateMove even notes that WakeUp restarts from curves[0] without resetting curveIndex. So a second run starts at the first point but then follows whatever segment the index last pointed to, probably the final one. I'll reset curveIndex to 0 in PlayAnimation so the warp and the index agree. I'm doing that rather than resetting at the end of the path, because a battler can also be restarted partway through. The same fault exists in MoveObjectAlongCurve, where the timer also has to be zeroed, so that file changes alongside.

Second, when the next segment has a startDelay above zero, the segment is started through a delayed "StartNextCurve" invoke. Sleep only sets state to Idle, so a pending invoke can still fire after sleep and start moving the battler. Sleep should cancel that invoke. A test should wake the battler, let it finish, wake it again, and check that it follows segment 0. A second test should sleep it during a start delay and check that it stays put.